The GameHelper static class is hard to read because many locals carry names that say nothing: num, num2, text, text2, uUID, item through item4, and a coin object called gameObject. You cannot tell from the rank, percent, UUID-comparison, reload-price and reward-animation code what each value stands for without tracing it back. I want these locals renamed to say what they hold, so the helpers read clearly and are safer to maintain. Behaviour must not change at all: ranks, percentages, comparison results, prices and animations should work exactly as they do today.

The helpers themselves are fine. GetRank steps a counter upward from MinRank while exp meets the next threshold, then returns the counter minus one, capped at MaxRank. GetRankDetails reads two thresholds into minimalExpForRank and minimalExpForRank2 and clamps the progress between them. The reload price divides the remaining seconds by WeaponLoadUnitTime, rounds up and multiplies by UnitTimeLoadPrice. The reward animation builds two transform lists for a coin. The comments already explain the intent well. The trouble is the local names. num, num2, text, text2 and item to item4 say nothing. minimalExpForRank2 is actually the lower threshold and minimalExpForRank the upper one, which is the reverse of what the suffix suggests.

I plan a straight rename with no logic edits. In GetRank the counter becomes rank. In GetRankDetails the thresholds become nextRankExp and rankExp, so the percent formula reads as exp minus rankExp over the span. The comparison helpers get playerUUID and enemyUUID. The reload code gets secondsToLoad and units. GetAnimationTime's divisor becomes speed, because it is menu height over 0.8 seconds. In the coin code, gameObject becomes gold, which matches the parameter name GetTargetAnimationPosition already uses. The four transforms become growTransform, moveTransform, waitTransform and shrinkTransform. Those names match the comment about growing, flying, waiting and shrinking. The exp animation's item becomes expTransform.

In two spots a temporary exists only to be passed on once, and I will inline it: enemy.UUID in ComparePlayerAndEnemyUUID, and the result of ScreenToWorldPoint in CreateGoldForAnimation. I considered going further, for example folding GetRank into a loop over thresholds or merging the two UUID comparers. I rejected that because it would change control flow in code I only want to make readable. Any change to ranks or prices should be a separate, deliberate edit.

I need to watch a few details. The anonymous delegate in the gold animation captures the coin variable and destroys it when the list finishes. The rename has to reach inside that closure, or the code won't compile. The delegate parameters are named id, obj, transform and t. gold clashes with none of them, and I won't reuse transform as a local name. Inlining keeps evaluation order the same. C# evaluates arguments left to right, so CurrentPlayer.UUID is still read before enemy.UUID. The screen-to-world conversion still happens before the position is assigned. The tutorial sniper early return stays where it is, after the unit count is computed. The rounding and the MaxRank cap are not touched.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public signature or parameter name changes. Still, I'll search the project for the method names to confirm no caller depends on anything beyond the signatures.

Tests should pin behaviour, not names. GetRank should give the same rank for values just below, at, and above each threshold, and never exceed MaxRank. GetRankDetails should give 0 at a threshold, clamp to 0 and 1 at the edges, and give 0.25 in the documented example of 150 between 100 and 300, if the balance allows setting that up. The reload price should round a partial unit up, as in the 25-second, 10-second-unit example costing three units, and should return the fixed tutorial price for the sniper shot in tutorial mode. The UUID comparers should keep their sign in offline and tutorial modes. If I can drive the coin animation in a test, I should check that the coin is destroyed and onFinish runs once, when the grow-and-move list ends.